When a delayed dublon charge waits for confirmation and dublons are added in the meantime, confirming the charge appears to discard the added dublons. Confirming should subtract the amount from the balance as it stands at that moment, so no coins are lost.

The save test fires DublonDelayedSubtract for 30 with a balance of 80 and holds on to the confirmation action. If the charge works out its result when the request is made and writes that back later, any DublonAdd between request and confirmation is overwritten. That is probably the cause. The fix is to read the current balance at confirmation time and subtract then, rather than only blocking additions while a charge is pending. I still need to check whether the affordability check should also be repeated at confirmation.

In the test I fire DublonAdd(10) before calling the held charge, then expect 60 instead of 50 and the "yes" answer. The following request, raised from 60 to 70, must still exceed the balance. That request should not invoke its callback, should leave three answers and three open windows, and should keep the balance at 60, now that the earlier add is no longer lost.